The Ebx value types each repeat the FNV offset basis and prime as inline literals in GetHashCode. They are written as 2166136261, -2128831035, 0x811C9DC5, 16777619 and 0x1000193. This is hard to read and easy to get wrong. The hashing should use one shared definition of these constants, and every computed hash value must stay the same.

In this struct, GetHashCode starts from unchecked((int)2166136261). It then folds EllipsoidRadius, MaxMotionContribution, Strength, Shape, DistanceAttenuation and RootRelStrength in that order, each time multiplying by 16777619 and XORing in the field's hash. Sibling types write the same two numbers in other forms: -2128831035, 0x811C9DC5, 0x01000193 and 0x1000193. Those forms are all the same bit patterns, but a reader can't confirm that at a glance. A typo in one copy would silently produce a different hash family.

I'll point every GetHashCode at a shared FNV1Hash.Init and FNV1Hash.Prime. The field order and the multiply-then-XOR shape must stay exactly as they are, so hashes stay consistent with Equals and don't change. Init has to be an int equal to -2128831035, so the two's-complement value is kept. Overflow has to keep wrapping. Where a method has no unchecked block, I probably need to check that the project doesn't enable checked arithmetic. A test should compute hashes for fixed field values and confirm they equal results from the old literal-based formula.